The junction adjacency lists (the airways that leave a junction and the airways that arrive at it) are being called "inbound" and "outbound" now, and the new run code for the timed phase already resets them under those names. The network-building code still uses the old incoming/outgoing names, so the project no longer builds. The whole codebase should use one set of names for these lists. The behaviour must stay the same: the lists are rebuilt cleanly on each call, and the debug dumps of each junction's airways print what they print today.

The adjacency builder first clears both lists on every junction, so that calling it again rebuilds them instead of adding each airway twice. It then walks the airways. When a junction's number matches an airway's start, it adds the airway's index in Airways to that junction's outgoing list. When the number matches the airway's end, it adds the index to the incoming list. These are two separate ifs, so an airway that starts and ends at the same junction lands in both lists. The two debug dumps then index Airways with the stored values to print airway Numbers. The run code for the timed phase now assigns fresh lists to junction.InboundAirways and junction.OutboundAirways. So the Junction properties have probably been renamed, and the Junction type itself still needs a look to confirm it. Every use in this file has to follow the new names.

I am renaming the uses rather than keeping the old names as alias properties on Junction. Aliases would give two names to the same list and invite exactly the mix-up this change is meant to end. The logic stays untouched: the Clear calls, the two separate ifs, and the rule that the lists hold positions in Airways and not Numbers. Only the property names change, in the clearing, in the adding, and in both dump loops. Clear assumes the lists already exist, so I should check that Junction still initialises them, since the timed phase only replaces them later.

A test should build a small network, ideally one where airway Numbers differ from their positions. It should check that each junction's outbound and inbound lists hold the right Airways indices. It should call the builder twice and confirm nothing is duplicated. It should also include a self-loop airway and check that it appears in both lists of its junction. Beyond that, a full run through Start with a simple fan network should still print the same network tables as before.